In the royale game mode, the field that tracks how much film the player has collected is named `m_Film`. Elsewhere in the same codebase, `m_Film` refers to a film item definition (a spawner's `m_Film.m_Item`), so the bare name reads like an object reference and not a counter. Anyone reading the film-count arithmetic or the picture-taking check has to stop and work out what it holds. The field should be renamed so it plainly reads as a count. Game behaviour must not change.

In `GameModeRoyale`, `m_Film` is an int. `IncreaseFilmeCount` increments it, the reset routine zeroes it, and it is compared with `m_CameraGameManager.GetPhotosTakenCount()` in three places. Those places are `UpdateFilmCount`, `IncreaseFilmeCount` (for the value it dispatches with `Triggers.FILM_COLLECTED`), and `CanPlayerTakePicture`. The class also keeps `m_FilmsCollected`, `m_MonsterFilms` and `m_PlayerFilms`, so the vague `m_Film` sits among similarly named counters. The inventory spawner's `m_Film` is an object with an `m_Item`. One name is being used for two unrelated concepts.

I'm renaming the field to `m_FilmCount` and not restructuring the logic. The field is private, so every reference is inside this class and no other file needs updating for it. The "clamp remaining film at zero" expression is duplicated, and pulling it into a helper is tempting, but that is a separate refactor. I'd rather keep this step a mechanical rename that is easy to review. The method name `IncreaseFilmeCount` has a typo, and I'm leaving it alone for now, since it may be referenced elsewhere and needs a search first.

In the spawner, I'm renaming the generic `mGameObject` to `mFilmObject` in the same spirit, so that it says which object it holds. Nothing should behave differently. The existing checks still matter: remaining film clamps to zero, and `CanPlayerTakePicture` is false when collected film equals photos taken. The value sent with `FILM_COLLECTED` after pickups should be the same as before.